The UCE VSP export and import commands, SELLANO.UceVspExport and SELLANO.UceVspImport, have no tests. Export builds a VSP file from transect, COG and target databases. Import reads such a file back into databases, a map and polygon files. Nothing checks either direction, in dialog mode or in batch mode, so a regression in the written sections, the round trip or the error handling would go unnoticed. The wanted outcome is coverage that fixes the exported rows and the imported results, and that checks clear refusals of bad input.

The test class already drives other commands through Host: it writes small text databases, runs a command with --set parameters, and reads channel values back with Values. Neither VSP command is covered. I want tests for both commands in both modes, built on the same Host facilities and not on new infrastructure.

I need a shared fixture of three databases, so export and import start from the same data. There are two transect lines, L0 at y=0 and L1 at y=50. There are three COG points carrying an Amp channel. There are two targets with a numeric Resp and a string Name. One target sits at x=-10000000, far west of everything else. That point matters: if the area hull is really computed over all inputs and not only the transects, it must become a hull vertex. Its large magnitude also exercises the fixed six-decimal number formatting. I pass the common parameters through one argument builder, so each test only appends what differs, such as --batch or extra UCEVSP settings.

Comparing the whole output file text would be brittle against header and format lines I don't care about. Instead I read one named section: skip to the line containing "VSP-UXO-" plus the name, stop at the next line starting with "!", drop lines containing tabs (probably the format description), and split the rest on blanks. With that I can pin down several things. The first AREA-TXT row is the far target. There are five hull rows, probably four vertices plus the closing one. The second TRANSECT-TXT row is the L1 segment. The second COG-TXT row is the segment from (20,10) to (30,10) with amplitude 2.5, which is the Amp of its starting point. The first TARGET-TXT row gives Name before Resp. That ordering matches TARGETCHANNELS being stored back as "Name;Resp", so I also assert the persisted setting.

For failure in batch mode I point TARGET at a database that doesn't exist. I expect exit code 1, the message "Name: The file \"none.gdb\" does not exist." on the error stream, and no out.vsp left behind. The "Name:" prefix is unclear to me, but it is what the command reports, so I match it exactly. For import, a file whose VSP-UXO-TARGET section has data but no format line should fail in batch with "Each section of the data file should contain:".

The import round trip first exports in batch with TRANSECTSHP and TARGETSHP set, so the shape-file sections are present. It then runs import through the dialog by clicking m_btnOK, with MONTAJ.DEFAULT_EDITOR set to a dummy value. I check the results: L1 of out_Transect.gdb gives back X 0,100 and Y 50,50. cog_COG.gdb gives the three COG X values; its name comes from the COG source rather than the output name. out_Target.gdb holds the far target's X and both Resp values. out_Target.map contains "SYMBOL 60,30". "Area 1.ply" begins its polygon with the far target followed by 0 0. The UceVspImport.txt log names the target database, and the output shows the editor being launched on that log.

No production code changes are needed. The tests only need Host's existing Write, Run, Values, Find, PathOf, Setting, Err, Out and Drive members, plus LINQ for the section parsing.